The shop's random-unlock price of 1000 gems is written as a bare literal twice: once in the affordability check and once in the deduction. If someone changes the price in one place and misses the other, the shop could show a button as usable at one price and charge a different one. The price should live in a single shared, named value next to the other shop tuning numbers.

Right now ShopScreen compares GameData.Instance.Gems against 1000 to decide whether unlockRandomButton is interactable. The purchase handler then calls DeductGems(1000) after SetIsUnlockedBottle and before Save. The two numbers are only tied together by a comment. The shop already reads tuning values from Constants, for example SHP_ADS_COUNT_FOR_UNLOCK in the bottle item view. So the clean fix is to add a matching SHP_MONEY_FOR_RANDOM_UNLOCK there and use it at both sites. A private field on ShopScreen would also work, but it would split shop economy settings across files for no reason.

Behaviour stays the same. The check is still "less than the price disables the button", so a balance exactly equal to the price still enables it. The unlock, deduction and save order is unchanged. The comments that say "1000 gems" become stale if the price later changes, so they should probably refer to the constant instead. A test should pin down both sides. With Gems one below the constant, the button is non-interactable. With Gems equal to it, the button is interactable, and a purchase leaves the balance at zero.